The browser panel still uses the old localization helper, the old browser-host calls for loading HTML and setting colours, and the old way of reaching the panel factory. The rest of the application is moving to renamed, consistently named APIs. Until this panel follows, it falls out of step with the surrounding code and will likely stop building once the old names go away. The panel should keep behaving exactly as it does now: same localized titles and menu text, same themed content and colours, and the same "open in internal browser" behaviour.

The panel reaches several shared services by their old names. It gets its title, the "refresh" menu item text and the external-link header through Localizer.GetString. It re-themes content with BrowserHost.NavigateToString and sets colours with BrowserHost.SetBackgroundColor and SetForeColor. It opens a new internal browser panel through PanelManager.PanelFactory.AddEmptyBrowserPanel. The other screens and panels are being moved to the new surface in the same pass: Charting.Localization2.Translate for strings, and clearer property names on tables and rows. This panel is one of the places that still points at the old names.

I plan a straight rename at each call site and no change to logic. Localizer.GetString becomes Charting.Localization2.Translate. NavigateToString becomes NavigateToHtmlAsync, and SetBackgroundColor and SetForeColor become SetBackgroundColorAsync and SetTextColorAsync. PanelManager.PanelFactory becomes PanelManager.Instance, with AddEmptyBrowserPanel becoming CreateBrowserPanel and taking the same two true arguments. I could wrap the old names in local shims, but that would keep two vocabularies alive. The other files take the same direct-rename approach, so I follow them.

Some behaviour depends on the new calls matching the old ones, and I need to confirm it. UpdateHeader compares the localized result against the resource key and falls back to PanelHeader when they are equal. That only works if Translate also returns the key itself for a missing resource, which I still need to check. OpenInInternalBrowser keeps its null guard, now on PanelManager.Instance. The comment there about the factory possibly being null should still hold for the instance, but I need to check how Instance is initialized. The Async suffixes suggest these methods return tasks. ApplyColors and the as-is theme path already await them. The other re-theme method calls NavigateToHtmlAsync without awaiting, as it did before, and I leave that call as it is in this pass.

Beyond this panel, every other caller of the old localizer, browser-host and panel-factory names has to move too. I need a search across the project for GetString, NavigateToString, SetForeColor, PanelFactory and AddEmptyBrowserPanel, so that nothing still depends on the old names once they are removed.

Tests should pin down the following. The panel's name and the refresh menu item show the translated strings. UpdateHeader uses the localized tool name when one exists and falls back to the default header when the key is missing. Switching between dark and light themes still re-navigates as-is content and applies the themed background and text colours. Opening a link in the internal browser creates an unlocked panel that is positioned on its owner and loads the URL.